The mobile client still offers SSL 3.0 alongside TLS 1.0–1.2 when it sets up connections to remote services. SSL 3.0 should no longer be offered, so connections use only TLS 1.0, 1.1 or 1.2, matching what current servers and system configurations accept.

During setup, after the Expect100Continue handling, the code sets ServicePointManager.SecurityProtocol to the combination Ssl3 | Tls | Tls11 | Tls12. Its German comment says these protocols are not compatible with WinXP and Win2003. SSL 3.0 is a deprecated protocol that many servers refuse. On some runtimes or OS configurations, requesting it may also fail outright. I will drop Ssl3 from the flag set and keep Tls, Tls11 and Tls12 as they are. I won't switch to SystemDefault or TLS 1.2 only, because either could break older servers that the client still has to reach.

The comment needs to lose its SSL3 reference, but its compatibility note about WinXP/Win2003 still applies to the TLS flags. The certificate validation callback set up right afterwards is unaffected. A test should confirm that SecurityProtocol contains none of the Ssl3 bits after initialization, and that a connection to a TLS 1.2 endpoint still succeeds.